When a border sits on a moving body, a collider with no rigidbody anywhere above it, such as a bare beam object, can leave the border area. That currently throws an exception. Such colliders should be ignored quietly and left where they are.

When a collider leaves, `BorderWrap` looks for the Rigidbody to move. It starts at `other.transform` and walks up the hierarchy for up to five levels, reading `otherTransform.rigidbody` each time. The step to the parent presumably sits later in the loop body. The loop only stops on the count or on finding a rigidbody. So for a root object with no rigidbody and fewer than five levels, `otherTransform` becomes null and the next `.rigidbody` read throws. The case the test sets up is a lone GameObject with just a BoxCollider leaving a border on a kinematic body.

The smallest fix is to also stop the loop once `otherTransform` is null. The root itself is still checked, and the five-level cap stays. I'd rather not swap in a parent-component search, because that would drop the cap and change which objects wrap. After the loop, `otherRi` stays null in this case, and I still need to check that the code after it handles that. A test should leave a rigidbody-less collider out of a border on a kinematic body, then assert that nothing containing "Exception" is printed and that its x stays at 30.